DispTrack rows are sometimes saved without LocID, EDt or PhID. The loan code adds tracking rows carrying only DispTrackId, and the in-memory table allows those columns to be null. Every DispTrack row should carry its location, entry date and phase, like other records. Test data should reflect that too.

Right now the dispTrack table definition marks LocID, EDt and PhID as nullable. Its summary comment even says they may stay null until FillLink sets them, because LoanBase and LnAddsancM add rows with only DispTrackId set. So a tracking row can reach the database without them. The fix is to make those columns non-nullable in the schema and have the code that creates a DispTrack row call Utility.FillLink from the DispMast row, the way other child rows get their link fields. I prefer that to defaulting the values in the schema, because the values have to come from the parent record. LnAddsancM probably needs the same FillLink call; I still need to check it.

Once the columns are mandatory, the test helpers that insert DispTrack directly must supply LocId, EDT and PhId ('LOC1', now(), 'LOC1'), including this helper that seeds DispMast and DispTrack together. A test should check that a DispTrack row created through an additional sanction gets PhID equal to the fixture location.